Nested items in the navigation view are indented on the wrong side: each level of depth widens the right margin rather than the left, so the hierarchy does not read as indented. Also, an element that is not inside a navigation item, user control or window can crash the converter. Nesting should indent from the left, and the converter should never throw.

The converter begins with the indicator margin and adds indicatorWidth times GetDepth(container). Today that sum goes onto Right, so deeper items get extra space after the content and none before it. The comment describes the same thing, with a width of 12 at depth 2 adding 24. I'll move the addition to Left and change the comment's "right" to "left" so the two agree. The depth == 0 guard stays as it is.

The other fault is in the loop that climbs the visual tree. It keeps going until it finds a NavigationIconItem, a UserControl or a Window. If the element has none of these above it, parent eventually becomes null, and calling VisualTreeHelper.GetParent on null throws. I'll add a parent != null condition so the loop ends there, which matches the fix going into the TreeView extension's walk. The code after the loop then has to cope with a null result, and I still need to check that it does.

Tests should cover two things: that depth 2 with a width of 12 adds 24 to the left margin and leaves the right margin at the indicator margin's value, and that a detached element produces no exception.